The update check, the Contact box and verse audio playback all reach the live internet today: the app-info file and the reciter audio archive sit at fixed addresses. Because of that, the UI tests cannot exercise these features reliably or offline. We want the test harness to serve a local copy of the app-info file and audio files on this machine, and the program to fetch from it. Then tests can show that the update button appears, that Contact shows the served addresses, and that playback downloads the right verse file.

Form1 hard-codes the app-info URL in three places: IsUpdateAvailable and the two other handlers that read the same quranapp.txt. Audio keeps the everyayah data folder in _PublicURL. Every feature that touches the network therefore depends on outside hosts. Those hosts can be slow, change their content or be unreachable, so tests of them are flaky or impossible. The fix is to move both URLs into settings, AppInfoUrl and AudioUrl, which the production code reads. Then the harness in the Ui module overrides the values before the main form is built. The override has to happen before Audio is first touched, because Audio reads _PublicURL once in a shared initializer. So in Main's getter I start the server right after the message-loop thread and before the first Run that creates Form1.

For the server, Python's http.server is the simplest static file host. It can serve a stubs/server folder three levels up from the test binaries on port 8765, bound to 127.0.0.1. Writing an HttpListener in-process would also work, but it needs URL reservations and more code. The catch is readiness: the process starts before the socket listens. So I poll quranapp.txt with WebClient inside WaitFor until the response contains "app_version", and treat a WebException as "not yet". I kill the process on ProcessExit so no orphan keeps the port.

The Contact test hits a modal message box that blocks the UI thread. I add ShowMessageOf, which starts a WinForms timer before running the action. Each tick the timer looks for a form whose type name is MessageBoxForm, reads its private msgbox_text through Private_, and closes it. The tests should pin down several things: the update button becomes visible for the served newer version, the version comparison goes by year, then month, then day, the exact contact text, and that playback downloads a byte-identical verse. They should also check that changing the reciter restarts playback from the new folder.